The device address converters spell the same address-format and numeric-type values in different ways. They use Hex, HEX, HexSystem, DECIMAL, DecimalMode, D and similar names. The goal is one consistent naming of Decimal, Octal and Hexadecimal across all drivers, so the code reads uniformly and builds against a single shared definition.

In this ModBus converter, the address-to-string switch appends address.Address.ToString("X") under AddressFormats.Hex. The string-to-address parser also checks NumericConvert.IsNumeric(upet, NumericType.Hex) before running Convert.ToInt32(upet, 16). Other drivers name the same concepts differently: LG uses DECIMAL/HEX, Mitsubishi uses HexSystem, OEMax uses DecimalMode, and Fuji uses NumericType.D. Once the enums are unified to Decimal/Octal/Hexadecimal, the old member names no longer compile here. The fix is a pure rename in each case label and in the IsNumeric argument. Behaviour stays the same: the formatting, the base-16 conversion and the early return false are all unchanged.

Keeping aliases for the old names would be possible, but they would keep the inconsistency alive. I would rather rename every use. The enum definitions and any remaining references in files I haven't touched probably need checking too. A test should round-trip a hex address such as 255 through "FF" and back, and should reject non-hex text.